In the form field history converter, the pattern-matched variables carry generic names: content, content1, content2 and metaData2. A reader cannot tell which history subtype or result each one holds without going back to the type test. Similar throwaway names exist elsewhere, such as andTitle and andAddress in the form service and currentNode2 in the tree transformation helper. We want these locals renamed to say what they hold, so the conversion logic reads clearly and is safer to change later. Behaviour must not change in any way; this is purely a readability cleanup.

Today the converter tests the entity against StringFormFieldHistory, PassFailNaFormFieldHistory and ImageFormFieldHistory, and binds each match to content, content1 and content2. The string case sets Value. The pass/fail/NA case stores RawValue and converts value ?? string.Empty through _passFailNaEnumConverter. The image case prefers data.FieldHistoryImage, converted with _resourceEntityConverter, whose ResolveAsync becomes valueResolvingTask. Otherwise it falls back to the read-only image preset. The metadata result from _metaDataConverter.FromJson is called metaData2, which sits awkwardly next to the pattern variable metaData inside the preset check. The logic is fine. The names just hide intent, and the numeric suffixes suggest they were picked only to avoid collisions.

I'll rename them to stringFieldEntity, passFailNaFieldEntity, imageFormFieldHistoryEntity and unresolvedMetaData. The last name fits because the result's MetaData is assigned now, before the async resolve step. I could also tidy the structure: the separate if for pass/fail/NA, and the brace-less else-if holding a nested if/else. I'm leaving those alone on purpose. The existing comments already explain them, and restructuring would mix a behaviour-sensitive edit into a rename. The pattern variables are scoped to the enclosing method, so the new names must not clash with other locals such as value, data, entity or preset. I still need to check the rest of the method for that.

The same cleanup applies elsewhere. In the form service, andTitle and andAddress become drawingTitle and locationTitle in the Drawing and Location cases. In the collection extension, currentNode2 in TransformChildren becomes transformedChild. Each is a local rename with no signature change. I'm not touching the misspelled parameter transormationDelegate, because that is a separate change.

No new test logic is needed. The existing converter tests should pass unchanged and pin down a few things. A null value gives RawValue null while the enum converter receives an empty string. A stored image wins over the preset and supplies the resolve task. A null Meta is parsed as an empty string. A clean build confirms no name collisions were introduced.